Arithmetic in event target values gives wrong results once an expression mixes operators or chains subtractions. An expression like `[p3]*2-[p3]-1` should follow normal precedence and left-to-right order, as anyone writing such formulas would expect.

Today the evaluator splits the expression on the allowed operators and evaluates the first operand. It reads the operator that follows and hands the whole remainder back to recursion. That makes every expression right-associative with no precedence, so `a*2-b-1` evaluates as `a*(2-(b-1))`. Chained subtraction and division come out wrong, and `*` binds no tighter than `-`. The single-operand base case is fine and stays, now returning `GetSingleValue` directly.

Rather than rewrite this as a full parser, I split at the lowest-precedence operator furthest to the right. That is the last `+` or `-`, or, if there is none, the last `*` or `/`. I evaluate the left part recursively and keep the operator and right part. Splitting at the last operator gives left associativity, and preferring `+`/`-` gives `*` and `/` higher precedence. The right side after a `+`/`-` can still contain `*` or `/`, so the switch probably needs to evaluate `nextPartOfExpressionToEval` recursively. I still need to check that. A leading unary minus would give an empty left part, which also needs a look. A test should pin an expression with one multiplication followed by two subtractions, checking that the tagName leaf becomes "T4".